When importing from an Excel file fails, the import progress window stays open on screen. Nothing closes it after the error. Whether an import succeeds or fails, the progress window should be gone once the import ends, so users are not left with a stale window.

Today the import method creates `ImportProgressBarForm` inside the `try` block, just after `MdiManager.SetWaitCursor()`. It then opens the workbook read-only and processes it. The `finally` block restores the cursor and closes the workbook, but it never touches the progress form. If anything throws partway through, for example opening the workbook or reading rows, the form is left on screen. Because the variable is scoped to the `try`, `finally` cannot reach it.

I'll move the construction above the `try` and add `importProgressBarForm.Close()` to the `finally`, right after the cursor is reset. I could close the form in a `catch` instead, but `finally` covers every exit path in one place, and that is where the cursor and workbook cleanup already lives. Creating the form before the `try` also means the variable is never null in `finally`. The success path probably closes or hides the form somewhere in the middle of the method, and that still needs a look. Calling `Close()` again on a form that is already closed or was never shown should be harmless, but I want to confirm that. A test should force `Workbooks.Open` to throw and then assert that the progress form is closed and the default cursor is restored.